Several removal routines check the boot-image option by comparing ActivateBootMount.Checked against a local boolean that is always true. This adds noise and makes readers wonder whether the flag ever changes. The boot-image branch should read as a direct test of the checkbox, with the same behaviour as today.

In RemoveLanguages_hrHR, SIDcheck is set to true and never reassigned. Its only use is in `ActivateBootMount.Checked == SIDcheck`, and the comment above it admits as much. Comparing a bool with true is the same as the bool itself, so the local is dead weight. The same pattern recurs across the other removal routines under different names: isChecked, validAnswer, boot_Path, flag, OnCheck, boot_apply, v_ok and expressionBoucle. I want them all to read the same way. I could keep the local and just rename it, but that still suggests the value might vary. Testing Checked directly states the intent plainly.

The fix is to delete the declaration and its comment, then test `ActivateBootMount.Checked` directly. Comments elsewhere that explain the always-true variable need rewording so they don't point at something that no longer exists. The boot pass that runs afterwards stays untouched. The behaviour should be identical: a test should confirm the boot-image block runs when the box is checked and is skipped when it is not.